A comment on the mission-ID check in the battle stage test gives the wrong reason for the allowed IDs. It says the scene's MapLoop.mapNumber is 0, so any mission but the last is possible. The comment should explain the range correctly so readers don't misjudge what the assertion guarantees.

The test spawns a "DP_Mail" drop, waits for "PanelMission" to show, and reads GameDataMng.BattleInfo.CurrentMission. It then asserts the ID is one of 101, 102, 103 or 104. The comment beside that assertion says the scene's MapLoop.mapNumber is 0 and that any mission but the last can appear. As I understand it, the scene is set up with a run of 39 maps. At this early point only one of the first three missions should come up, so the comment misleads. Someone reading it could wrongly tighten or loosen the set, or think the map count doesn't matter.

I'm only correcting the comment. The asserted set stays 101 to 104 and the assertions that follow are unchanged, so the test behaves exactly as before. I could narrow the array to match the new explanation, but that would change what the test checks. That deserves its own look at how missions are picked per map number, which I'd probably check against the mission-selection code before making any such change.